When the main program opens the ChuangXin CAN view with its Device, the view is built like a screen that has no device, and the device is only set afterwards. Other BaseUI screens receive their Device through the base constructor. This view should do the same, so it gets the same device setup as the rest. Its grid, frame table and frame subscription must stay exactly as they are now.

Right now the Device overload of UC_CANMainForm chains to this(). That path goes through the parameterless base constructor, and only then assigns ShinebusDevice. Whatever the base's Device constructor does beyond storing the property is probably skipped, unlike every other BaseUI screen built by ShinebusHelperMainUI. I can't just make the Device overload call base(device) and repeat the body, because C# doesn't let a constructor chain to both base and this. I also don't want two copies of the setup. byId is assigned in the constructor, so it may be readonly. I'll keep that assignment in each constructor and move the shared work into a private Build method that returns the dictionary. Build loads CANConfigName if the file exists and otherwise uses an empty list. It adds the grid columns and the grid, subscribes OnFrame, and returns the grouping by ParseId.

Both constructors have to keep doing the same work: the columns, the control and a single OnFrameReceived subscription each. Grouping after the columns are added makes no difference. A missing config file still gives an empty table. A test should build the view with a Device and check that the Device reaches the base the way it does for other screens. It should also check that a received frame is still matched against byId and shown.